When a server sends the same response header more than once, such as several Set-Cookie lines, the custom Android HTTP handler passes only the last value to the HttpResponseMessage. Every value of a repeated header should reach the response so callers see the full set.

The loop over respHeader.Names() copies each header into both resp.Headers and resp.Content.Headers with TryAddWithoutValidation. It does this so content headers like Content-Type end up on resp.Content. The value comes from respHeader.Get(headerKey), and the existing comment already notes that Get returns only the last value of a repeated header. Any header sent more than once therefore loses all but its final value. Set-Cookie is the obvious case, and a lost cookie breaks sessions. I'll switch to respHeader.Values(headerKey), which returns the whole list. TryAddWithoutValidation has an overload that takes an IEnumerable<string>, so each value becomes its own entry instead of one joined string. I'll also update the comment. Values probably returns a Java list, so I need to check that it converts cleanly to IEnumerable<string> in the binding.

The dual-add behaviour stays as it is. A header that doesn't belong in one collection is still rejected there without any fuss. A single-valued header should come through exactly as before. A test should send a response with two Set-Cookie headers and check that both show up in resp.Headers. It should also check that Content-Type still lands on resp.Content.Headers.